The chat panel subscribes to and unsubscribes from the emoji picker's click event using the bare number 10001. Other components also dispatch 10001, which makes the number easy to mistype or mismatch. The panel should name which event it means, so that subscribe and unsubscribe visibly refer to the same emoji-click event.

Right now the chat panel calls mEmojiPanel.AddEventListener(10001, OnEmojiClickHandler) in setup and RemoveEventListener(10001, ...) on destroy. Nothing ties that number to EmojiSubPanel except convention. The same 10001 also shows up for FlyEffect's finish event, so a reader can't tell which event is meant. A typo in either call would leave a listener behind or never hook one up, and nothing would report it. I'll refer to the id through a named constant on EmojiSubPanel, EMOJI_CLICK. That matches how the companion changes handle FlyEffect, RedPointDataService, BuildQueue and others, where the owning class carries the id.

The constant has to keep the value 10001, so whatever EmojiSubPanel dispatches still reaches the handler. I still need to check that EmojiSubPanel dispatches through the same constant and not a literal. Both calls must use the identical name. A test should open and close the panel, click an emoji and confirm OnEmojiClickHandler fires once.